The RainStorm prop's resolution handling and rain audio scheduling are harder to read than they need to be. In ResolutionUpdate, the visible view width is kept in a local with a meaningless name. That value then sizes the rain gradient and the storm quad. A couple of explicit numeric casts also add noise without changing any result. I'd like this code cleaned up so the intent is obvious at a glance, with no change at all to texture sizes, scaling, or when the rain loops are scheduled to start.

Right now ResolutionUpdate computes uiCamera.Height times the camera's aspect and stores it in a local called num. That value is the orthographic view width in world units. It drives rainGradient.LocalXScale (divided by rainGradientWidth) and the x component of stormQuad.LocalScale2D, which stormMask then copies. The name gives no hint of any of this, so I'm renaming it viewWidth. It's a local, so nothing outside the method is affected.

Two casts are also redundant. stormTexture.height is an int, and multiplying it by the float aspect already promotes to float before Mathf.RoundToInt, so casting height to float first does nothing. Likewise, in the rain-start coroutine, timeRemaining is a float being added to AudioSettings.dspTime, a double. C# widens the float implicitly, so the explicit double cast can go and scheduleTime stays the same value. I'm leaving the arithmetic order and every operand alone, so the texture width, the gradient and quad scales, and the PlayScheduled times for sfxRainLoop and sfxRainShieldLoop all stay exactly as they are.

I considered going further, for example caching the width as a field or folding the cast changes into a broader refactor of the release-and-recreate logic. That would touch behaviour around render texture lifetime and anti-aliasing, which isn't what's being asked. In the same spirit, other rooms are getting small cleanups, such as fixing a misspelled local and inlining a coroutine variable in TrollIsland; these are independent. Since nothing observable should change, a test, or a manual check, should confirm three things: after a resolution change the storm texture's width and height still match the screen height and aspect; the gradient and quad still span the full UI view; and the rain loop still begins seamlessly as the start clip ends.